The cross-board table read has two faults. A two-byte field holding a value above 32767, such as 40000, does not come back as the short that writes it. Asking for a table the board lacks is answered with table 1's description. Both need fixing and covering by tests.

In GetCrossBoardTable, columns typed short are decoded with BitConverter.ToUInt16 and Int32 columns with ToUInt32. For a stored 40000 that yields an unsigned value that does not fit a short column, so the row probably fails to fill or carries the wrong type. The table-description request also sends a fixed byte 1 instead of num. Asking for table 2 therefore describes table 1 and never reports failure. I could retype the columns as unsigned, but WriteTableField takes a short. The value should round-trip as that same short, so I decode with ToInt16 and ToInt32 and send num in the request.

The test pins this down. It writes unchecked((short)40000) to field 0 of row 0 in table 1 with WriteTableField, and expects that exact short back from GetCrossBoardTable(1) with LastResult true. It also expects GetCrossBoardTable(2) to return null with LastResult false, which confirms the table number really reaches the board.